When the pane's orientation is toggled, the code resets both splitters by copying the minimum size into an extra local variable that is assigned once and never changed. This is clutter that hides what the reset does. The reset should read directly from the minimum dimension, with identical behaviour.

Before the orientation flips, the method computes minimumDimension from splitContainerTop.MinimumSize, taking the Height if controlIsVertical is true and the Width otherwise. It then copies that value into currentSplitterDistance and assigns it to splitContainerBottom.SplitterDistance and splitContainerTop.SplitterDistance. That second local is written once and never touched again before the orientation change, so it adds nothing. Its name also suggests the current splitter position rather than the minimum, which misleads anyone reading the reset. I'll assign minimumDimension to both splitters directly and leave the order alone: bottom first, then top, then the orientation.

This is purely a readability change. The assigned values, their order and the comment's intent stay the same. If currentSplitterDistance is used later in the method, the variable would have to stay, so I need to check the rest of the method first. The existing toggle behaviour test, or a manual check flipping the orientation both ways, should show both splitters landing at the minimum dimension before the orientation changes.